The Express1 settings control and its host form read and write their values through members that describe something else: Saturday-delivery settling, a returns store ID, a store list and a "current address". Because of this mismatch, the Express1 options cannot be driven by a proper Express1 settings object, and the USPS Express1 adapter cannot plug into this UI. The control should work against the Express1 settings contract: whether automatic Express1 is enabled, which Express1 account is used, which accounts can be chosen, and which account the registration wizard starts from. This should work for both the Endicia and USPS variants.

Today the control's load method sets settleCheckbox from returnAccount.SettleSaturdayDelivery. It then calls SettleSaturdayDelivery_CheckedChanged directly, which writes the value back and sets storeControlPanel.Enabled to match the checkbox. After that it selects ReturnsStoreID in storeDropDown. The dropdown is filled from GetStoreIDAndNameList. The "add account" path gets a ShipmentContext from GetAccount and passes CurrentAddress to Express1RegistrationWizard.SetCurrentAddress. It also branches on ShipmentTypeHelper.IsEndiciaShipmentType. None of these names fit what the control actually edits. The host form already checks settings.IsExpress1Enabled and Express1AccountId. On the USPS side, Express1UspsSettingsAdapter derives from BypassSwsSettings even though it keeps an automaticExpress1 flag of its own.

The root problem is that the control is bound to the wrong contract. My plan is to make the adapter derive from Express1Settings and have the control talk only to that contract. Enabled state goes through GetAutomaticExpress1 and SetAutomaticExpress1. The chosen account goes through GetAutomaticExpress1AccountId and SetAutomaticExpress1AccountId. The dropdown choices come from GetExpress1AccountChoices. The wizard gets its starting point from GetSingleExpress1Account. The shipment type comes from CreateShipmentType, which returns a ShipmentType2, and the Endicia branch uses ShipmentTypeManager.IsEndiciaType. I could add adapter properties that keep the old names, but that would keep the misleading vocabulary alive. Explicit get and set methods on one base type let each carrier adapter decide how to persist values.

The control's behaviour stays as it is; only the members it calls change. The checkbox handler still writes the flag and toggles storeControlPanel. OnStoreChanged still writes 0 when nothing is selected, and the closing check treats 0 as "no account". If the wizard is not cancelled, the control still re-selects the highest account ID among the choices, on the assumption that the newest account has the largest ID. That relies on the list being non-empty after a successful registration, which I should confirm for the new accessor.

Other code has to change along with this. The type of the returnAccount field and of the parameter that sets it probably needs to become Express1Settings, so I should check that declaration. The closing handler of the host form moves to the same accessors for both its validation and its DialogResult. Callers that build this control, and the Endicia-side settings class, probably need to provide an Express1Settings as well, and I still need to check them. ShipmentTypeManager.IsEndiciaType needs to accept the ShipmentTypeCode that the shipment type exposes.

Tests should cover these cases. Loading with automatic Express1 on and a given account ID checks the box, enables the panel and selects that account. Toggling the checkbox writes back through SetAutomaticExpress1. Changing the store writes the selected ID, or 0 when there is no selection. Closing with automatic Express1 on and an account ID of 0 or less shows the error and cancels. Otherwise DialogResult is OK when the flag is on and Cancel when it is off, for both the USPS and Endicia adapters.